When the main question screen is shown again, after coming back from another screen or after a restored session, the unanswered question is replaced by a freshly fetched one. The player should keep seeing the same pending question until they answer it.

Right now the setup path that displays the question always calls PrepareNextQuestion before it checks m_CurrentQuestion. So a question restored from storage, or one still on screen, is thrown away and a new asynchronous fetch starts. Only when that fetch has not returned yet does the placeholder show, with the "Waiting for question to download..." warning and the error.whatifnoquestion text. The fix is to fetch only when m_CurrentQuestion is null and otherwise reuse the pending one. The existing null check after it still covers the case where the fetch is still in flight.

I also want MainScreen to react when the navigation controller shows it again. So it implements IACEScreen, and ACEUIScreen will call its four appear and disappear callbacks. That means adding those methods to the class, and the appear path probably calls this same setup. Tests should check three things. The first launch still fetches and shows the first question after the delay. Reappearing or restoring keeps the unanswered question's texts. A missing question still shows the placeholder.